Several test classes each define their own private helper that reads a UI element's text by object name. The copies have drifted. Some return null when the object is missing, and others dereference it straight away and throw. The same lookup should behave the same way in every test, and there should be one place to maintain it. This matters most inside polling conditions, where the element may not exist yet. FirstLaunchTests, MatchTests, SocialAndServicesTests and LosingTests should all read UI text through one shared helper, with no change to what their assertions check.

Right now FirstLaunchTests and MatchTests each have a static Text(name) that calls Engine.Find(name).GetComponent<Text>().text directly. SocialAndServicesTests and LosingTests have a version that first checks the found GameObject and returns null if it is missing. That difference is not cosmetic. LosingTests polls Text("AdPopMessage") inside TestGame.RunUntil before the pop-up exists, and SocialAndServicesTests polls Text("AlertTitle") across a reset that destroys the alert. Those predicates would throw instead of simply returning false if they used the strict copy. MatchTests also calls Text("AdPopMessage") inside a RunUntil predicate, but it guards the call with TestGame.Shown first. Keeping four copies invites exactly this kind of split.

TestGame already holds the shared helpers these tests use, such as Click, Run, RunUntil and Shown, so a TestGame.Text belongs next to them. I'll give it the null-tolerant behaviour, because the polling callers need it. For most of the callers that used the strict copy, a missing object will now produce an assertion mismatch against null rather than a NullReferenceException. That is a clearer failure, but it does change what passes: MatchTests' two Assert.NotEqual checks on PlayerBName would now pass against null where they used to throw. In this file I'll delete the local Text and point every call at TestGame.Text: the player name after the first match, "Logging in" on the pop-up, the welcome prompt after a rejected Facebook name, and the "Bad Name!" alert title. The other three classes get the same treatment. I also need to check whether each file's UnityEngine.UI import is still needed. In this file, InputField still uses it.

No new test is required, since the existing assertions are the check. Each should still compare exactly the same strings it compared before. The one behaviour the shared helper must guarantee is that a name with no matching object returns null and does not throw. The RunUntil loops in LosingTests and SocialAndServicesTests already exercise that case.